The service-order screens don't agree on which icon goes with a warning message. In this file, the "technician field is still empty" prompt uses the Atencao image. Other spots use Advertencia, Aviso or Exclamacao. Warnings across the Ordem de Serviço forms should all use the same alert icon, so users get a consistent visual cue.

In frmOrdemServico there are two places that check whether txtVendedor is empty. When the order does not already have both SeqDocComercio and SeqDocServico above zero, the code calls sbMsgOk with the "campo técnico ainda está vazio" message and passes ImagemMsg.Atencao as the icon. It then re-enables txtVendedor. This is a warning to the user. The icon value differs from the one the rest of the service-order code is moving to: Atencao, Advertencia, Aviso and Exclamacao are all in use for the same kind of notice.

The fix is to pass ImagemMsg.Alerta in both calls. Everything else stays as it is: the text, the caption, ImagemMsg.Informacao as the fourth argument, and the re-enabling of the field. I don't want to remap the old enum members inside the message helper, because then icon meaning would stay implicit. I should still check whether anything else references Atencao before it could be retired. A check should confirm that both branches now show the Alerta icon and that the conditions that trigger them behave the same as before.